Under Mono, tapping a sermon in the list opens its dialog, but the tap stays pending after the dialog closes. The next tap on the list then reopens that same sermon. A tap should open the tapped sermon exactly once, and the tests should reflect this.

Today the selection handler reads the SermonData from the item's Tag and calls DisplaySermonForm(data) directly. That opens a modal dialog while the list is still inside its mouse handling. Under Mono this leaves the tap unfinished, so the next tap on lvSermons opens the old sermon again. I plan to post the call with BeginInvoke. The handler then returns, the tap completes, and the dialog opens on the next pass of the message loop. The handler captures data before the post, so the dialog still gets the right sermon even if the list changes in the meantime.

The tests currently set Items[0].Selected = true inside WithDialogs and expect the dialog to be up right away. Once the open is deferred, nothing shows until messages are pumped. I'll add a shared Tap(main, row) helper that selects the row and then calls Application.DoEvents. Both places in this test that select the first row will use it. The tests should pin down that a tap opens the selected sermon with its fields filled in. They should also check that the list shows the edit after saving.